LteChannels.DownlinkChannelToFrequency accepts downlink channels below where a band starts. For band 12, which starts at channel 5010, channel 5009 should be rejected as out of range. Today the lower edge is probably not checked for every band, so an invalid frequency comes back instead of an error.

The existing tests already cover a few bad inputs. An unknown band (15) throws ArgumentException. Channel 600 in band 1 throws ArgumentOutOfRangeException, and so does uplink channel 17999 in band 1. None of them checks the lower edge of a band whose first channel is not the one that closes the band before it. Band 12 starts at 5010, so 5009 is just below it. The conversion probably works out an offset from the band's first channel without checking the low side in every path. That would let 5009 return a frequency below the band.

I want the lower bound checked against each band's own first channel, the same way the upper bound is, and the same ArgumentOutOfRangeException thrown as for the other out-of-range channels. The test should call DownlinkChannelToFrequency(12, 5009) and expect that exception. It sits next to the existing bound checks, so both edges are covered. I still need to look at the band table to confirm that band 12's first downlink channel really is 5010.